In the generated report's checks table, a row's element name and other common columns sometimes appear in bold red. This happens when the previous row's last check cell was styled that way. Every row's common columns should use the normal font, whatever the row before it looked like.

The loop over checkNodes starts a table row and writes the common columns, such as the fn_str element name, with the shared font object. The existing comment admits the flaw. That font is whatever SetNormalFont last left, or whatever the previous row's final check cell set. A bold red check in one row therefore carries into the next row's element name. The first row is fine only because normal styling was set before the loop.

I'll call SetNormalFont right after StartTableRow, so every row begins from a known state. I could instead undo the styling at the end of each check cell. That would need every styling path to reset itself, and one missed path brings the bug back. Resetting at the row's start covers all of them. I'll reword the comment to match. A test should follow a row whose last check is bold red and confirm the next row's element name renders in the normal font.